The device settings test today only checks that an extension module added in the PR200's settings joins the open project. It reaches the menu item by clicking it directly on the tree node's context commands, so it never checks that the menu actually pops up when the user right-clicks the "Extension modules" node. It also never checks that the module survives saving the project and opening it again. The test should drive the real right-click on the settings tree. It should also confirm that the saved project, when reopened, still holds the PRM-24.2 module in the first slot, because losing it on save would break user projects.

The test now opens the project's device settings through `ShowDeviceSettingsCommand` and hooks the dialog with `onDialog`. Once the tree has filled, it finds the "Extension modules" node. It then calls `PerformClick` on the PRM-24.2 entry in the node's `ContextCommands` and closes the dialog. After that it asserts that the repository holds one extension model with `HardwareDev` "prm-24.2" in slot 0. This skips two things a user depends on. It never checks that a right-click on the tree shows that menu. It never checks that the module is written to the project file and read back.

I want the test to drive the tree the way a user does. I'll open the settings view through an `InSettings(form, ...)` helper that hands me the view. In it I find the single `NTreeViewEx`, locate the modules node with `GetAllTreeNodes`, and take the centre of its `GetItemRect`. I send right-button `OnMouseDown` and `OnMouseUp` to the tree through `SchemeEditorJobsTests.Invoke`. Before the clicks I arm `SchemeEditorJobsTests.ChooseFromContextMenu("PRM-24.2")`. That task completes when the menu appears and returns its item texts. So I can assert separately that the menu showed, and that it offered PRM-24.2. The node should also gain exactly one child.

The handler still reports a missing input/output plug-in, either an `IOException` or a `TypeLoadException`. Because the work now runs inside an async callback, I need `Record.ExceptionAsync` instead of `Record.Exception`. The error assertion itself stays as it is. I also keep the removal of the LoRa interface models, since that node shows a WPF view that cannot load under Mono.

For persistence, I rebind `IShowSaveFileDialog` to a `SaveFileDialogAnswer` that points at a fresh temp `.owle` file named with a GUID. I save through `form.SerializationPresenter.SaveProject(form.GetProjectDocument(), true)` and assert that there are no messages. Then a second `MainWindow.Run` starts with `-hide` and the file path. It waits with `MainWindow.Until` until either a project document exists or a message arrives, so a failed load can't hang the test. It then checks the single module's `HardwareDev` and `SlotNumber` on the reopened project. The temp file is deleted at the end. Both runs call `MainWindow.JoinStModule`, probably because saving and loading need the ST module's bindings. I'll check that it doesn't fail if the kernel already has those bindings.

I considered keeping `onDialog` and just adding a save. But the onDialog path bypasses the mouse handling, and that is exactly the part I want covered. Asserting `shown.IsCompleted` right after the mouse-up relies on the menu showing synchronously inside the handler. That seems right for a WinForms context menu, but I need to confirm it with the helper's implementation.

The test name should describe the new scope. So it becomes `AModuleAddedFromTheSettingsContextMenuIsKeptInTheSavedProject`, and the summary now mentions the context menu and the save-and-reopen. No other code needs to change, as long as `ChooseFromContextMenu`, `Invoke` and `SaveFileDialogAnswer` are reachable from this test class.